The demo journal puts its sample trades on whichever two instruments the active list returns first, which can be arbitrary contracts. The demo should use the familiar index futures, ES and NQ, when the schema has them, so the sample reads like real trading.

Right now DemoJournalLauncher calls InstrumentRepository.GetActive() and takes the first two entries. The order is whatever the repository returns, so the demo trades can land on instruments nobody would expect. The seeded schema probably includes ES and NQ. I want to filter the active list to those two symbols first. If neither is present, I fall back to the old Take(2), so a schema without them still produces a demo. The existing Count > 0 guard covers an empty list.

One edge case: if only one of ES or NQ exists, I keep just that one instead of padding with another instrument. I think that is acceptable, though the code that builds the trades should be checked to make sure it works with a single instrument. A test could open the demo and assert that its trades use ES and NQ symbols. The existing demo test checks that trades are present, not which symbols they use.